The critical and fatal damage hints in BattleHintHelper pass a bare literal 3 as the scale duration in two places. That makes the value's meaning unclear and means the two copies must be kept in step by hand. The value should be named and defined once, with no change to how the hints look.

BattleHintHelper has two methods, one taking a damage log item and one taking a damage object. Each builds a "-{amount}" string. When the hit is fatal or critical, each calls HintController.ShowHint with Color.red, DefaultShowingTime and scaleDuration: 3. The literal sits in both branches. Anyone changing the critical pop effect has to find both, and nothing explains what 3 is for. The non-critical branches probably use the default scale, so they need no change.

I'll add one class-level constant, CRITICAL_HINT_SCALE, set to 3, and use it in both calls. The related files follow the same approach of naming literals. DefaultShowingTime is already a named member, so a constant keeps the style consistent. I'm not moving it into HintController's defaults because the value is specific to these two call sites.

A test should confirm that both fatal and critical hits still pass the same scale value as before.